The job work bill preview can be called by anyone, even without the job work view right. It also adds up ginning batches and pressings from any branch. The preview should require the view right and count only the caller's own branch's work, so nobody sees figures they shouldn't.

Today `PreviewBillAsync` in the job work service calls `CheckBill`, opens a connection and sums `input_g` from `ginning_batches` and `bale_count` from `bale_pressings` over the given ids. Neither query filters by branch, and no permission is checked. A session holding only `JOBWORK.CREATE` can therefore still get live totals, and a session from another branch gets totals for batches it doesn't own. The agency preview has the same gap, so I'm fixing both the same way. I add `DocHelpers.Require(s, ViewPermission)` up front and a `branch_id = @b` condition on both sums, bound to `s.BranchId`.

I'm filtering rather than rejecting foreign ids, because the preview is live maths for the form. Foreign ids simply contribute zero through the existing COALESCE, which matches how ids that match nothing already behave. The save path probably validates ownership separately, which still needs a look. Tests should pin two things: a create-only session is refused with a message mentioning permission, and a branch-shifted session previewing a real batch gets `SysalorG` of 0.